The hawk spawner's start-position code is hard to read: the variable named `x` holds a random side choice, and `x1` holds the real horizontal coordinate. The names should say what each value means, and spawning should behave exactly as it does today.

Right now `GaviaoSpawner` draws `Random.Range(0,3)` into a float called `x`. It compares that value with `<= 1` to choose between `posicaoInicialInimigoEsquerda` and `posicaoInicialInimigoDireita`. The chosen coordinate goes into `x1`, which then feeds `new Vector3(x1, y, 0)` for `startPos`. The name `x` suggests a coordinate, but it is only the side picker. Someone reading quickly could easily take it for the spawn x and misread the branch.

I'm renaming the side value to `lado`, since the rest of the file uses Portuguese names, and letting the coordinate take the plain name `x`. That way the `Vector3` reads naturally. This is a pure rename. The range, the `<= 1` comparison, the two position fields and the `Instantiate` call all stay the same, so the left/right split the comment describes is unchanged. Because nothing else refers to these locals, there is nothing to update outside this block. A test would only need to confirm that spawn positions are still exactly the left or right field values.